This block diagram select handler still binds its preview double-click and preview left-button-down overrides to the old semantic event names. It needs to bind to the current mouse event names so the handlers still receive clicks and the project builds with the current event set.

The `PreviewDoubleClick` and `PreviewLeftButtonDown` overrides are marked with `SemanticEventHandler` attributes that name the `SemanticEvents` members without the "Mouse" part. The event set probably now uses names like `PreviewMouseDoubleClick` and `PreviewMouseLeftButtonDown`, so these references are stale. The binding has to be exact. The comments say the cast to the params type gives null for any other event type. In `PreviewLeftButtonDown`, for example, the code casts to `SelectStateMachine.PreviewLeftButtonDownEventParams`. If the handler is bound to the wrong event, it gets nothing, or it gets params it cannot use.

I could keep the old names working as aliases in the enum. But the other handlers in the Block, Package, Diagram, Backstage and Goal components are moving to the new names too, so I will rename consistently here.

Only the attribute arguments change. The override names, the params types and the handler bodies stay as they are. Elsewhere, `HandlerResponse.NotHandled` and `HandlerResponse.Ignored` are also being replaced with `Unhandled`, so this file still needs a check for those.

A test should confirm that a preview double-click and a preview left-button-down reach these overrides with a params object that is not null.